Two problems in the combat power slot UI. A slot that has no power assigned breaks when a power-related event arrives. A slot whose charge tween finishes at the full rate does not reliably switch to the ready state. Empty slots should ignore these events, and fully charged powers should show as ready.

The handler in CombatPowerUI compares mPowerData.PowerID against the incoming a_PowerData.PowerID to decide whether this slot reacts. When a slot has no power assigned, mPowerData is probably null, so that dereference throws before the early return can happen. I am adding a null guard to the same condition so empty slots just return. That is simpler than making every caller check first, and it fits the comment saying only the slot showing this power reacts. Whether a_PowerData itself can be null still needs a look.

At the end of the charge tween, the code checks mCurrentCharge >= mRechargeRate to decide on READY. But mCurrentCharge may not have been set to the value the tween was heading for. I am assigning mCurrentCharge = mTargetCharge right before that check, so the comparison uses the tween's end value. Tests should cover two things: an event reaching an empty slot does not throw, and a tween that ends at the full rate puts the slot in POWER_UI_STATE.READY.